There is no way to play the finale on its own. Players who have beaten the mothership, in either a campaign or an arcade run, should be able to pick the finale from the main menu. It should start as an arcade-style run of its one ship, with no save slot, and the same intro and suit select as any new game.

Today NewGameScreen takes the NewGameProperties and an arcadeMode flag. On its first update it clones the first campaign definition from ScreenManager.Campaigns, sets ArcadeMode, and picks the slot: -1 for arcade, otherwise properties.CampaignSlotIndex. It starts the wave number at 1 for arcade and 0 otherwise. The finale is meant to behave like an arcade run of one ship. So rather than give it its own start path, I let the constructor take a finale flag that also forces arcadeMode. That way the slot of -1, the wave count from 1, and the hand-off to the star map all follow unchanged. I also pass the flag on as campaign.Finale, so that later code can tell a finale apart from an ordinary arcade run.

The menu needs a Finale entry, shown only when the profile's CampaignComplete or RoguemodeComplete is set. It shares the NewGame/Arcade case and passes entry.Type == EntryType.Finale. Campaign still needs a Finale property. Whatever narrows the run to the one ship probably reads that property and needs a look. A test should check that a finale start has ArcadeMode and Finale both true, a slot index of -1, and a wave number of 1. A plain arcade start should leave Finale false.